When a creature forgets a skill, the dropped skill's effect parser stays subscribed to day/night changes. It keeps reapplying attribute bonuses for an ability the creature no longer has. A forgotten skill should stop reacting to day/night changes once it is dropped.

The EffectParser constructor subscribes UpdateAttributeBonus to the DayNightCycle's OnDayNightCycleChanged event. Nothing in the class ever unsubscribes. ResetInstance only clears m_currentlyAppliedAttributeBonuses. So a parser whose ability has been forgotten keeps receiving cycle changes and recomputes bonuses. The cycle instance also keeps the parser alive. ResetInstance is the point where a parser's ability is let go, which makes it the natural place to detach. It avoids adding a separate dispose path that callers would have to remember. Whether every drop path actually calls ResetInstance still needs a look. Targets keep whatever modifiers they already have, and that stays as before.

One edge case: on teardown the DayNightCycle singleton can be destroyed before the parsers. I null-check the instance before removing the handler. Removing a handler that is not subscribed is harmless, so repeated resets are fine.

A test should forget a skill through the inspect view, for example replacing ABL_Splash. It should then assert that the forgotten ability's parser is no longer a target in OnDayNightCycleChanged's invocation list.